Ghost mode and stop time are attached to the turquoise and yellow ninjas, but nothing ever switches them on. The action button always fires the shuriken or the pacify pulse, so a player can't use either skill, and the tests have to call Activate() directly. Levels whose table asks for "ghost" should make ghost mode turquoise's button skill, and levels that ask for "stoptime" should do the same for yellow. Elsewhere the shuriken and pulse stay as they are. Separately, thrown shurikens should no longer stop on the ninjas' minion colliders, which now sit on their own layer.

Right now AddNinjaSkills takes only the ninja and its id. For id 1 it adds the shuriken and then ghost mode, and for id 2 the pacify pulse and then stop time. The header comment says the action button takes the first ISkill, so the later skills are never reachable from input. The order of adding components is therefore what decides which skill the button fires. The simplest lever is that order, driven by the level's table. I'll pass the Level in and check level.Holds("ghost") and level.Holds("stoptime"). When the word is present, the secondary skill goes on first; otherwise it goes on after the main one. Each ninja still gets both components, so nothing that looks them up breaks. I'd rather not add a separate selector field or change how the button picks its skill, because that logic lives elsewhere and the ordering rule is already the documented contract. The ninja builder in Ninjas has to pass level through. I'll update both the header comment and the method's doc comment.

Now that the minion colliders are being moved to a layer of their own (MinionLayer) so that a robot's sensors meet only them, the shuriken's hitMask needs that layer excluded alongside PlayerLayer. Otherwise a thrown star could hit the thrower's own minion collider or a teammate's. The mask is built from the two shifted bits OR'd together, then inverted.

Tests should load a level whose table holds "stoptime" and one that holds "ghost", lead with the right ninja, and tap the button. Guard time should slow and then recover, and IsDetectable should drop and come back. Level 1 must keep the pulse hitting TargetNear but not TargetFar. I should check which level indices actually carry those table words; the tests probably use 3 and 2.